When a complimentary rule uses a percentage discount (any DiscountType other than 1), the monetary complimentary amount on the sale factor comes out wrong. The code divides DiscountAmount by 100 and multiplies it by the reward count, so 5000 with two rewards adds 100, whatever the goods cost. A percentage should be taken of the price of the qualifying items. For example, 10 percent on 30000 with two rewards should add 6000. This matters because cashiers see and apply the wrong reward amount. Fixed-amount rules (DiscountType 1) should keep working as they do now.

There are two places that credit MonetaryComplimentaryAmount. One is the branch that works out r for a single group. The other is the branch that loops over tblComplimentary_Rel_Products, collects rewardCounts and then uses a rewardCount. Both treat a non-1 DiscountType as DiscountAmount / 100 times the count. Nothing ties that value to a price, so it is a scaled constant rather than a percentage. The fix is to bring in the price of the items, using the sum of TotalImpurePrice over the group. I will multiply DiscountAmount by that sum first and then divide by 100. If the types turn out to be integral, dividing first would truncate small percentages to zero, and multiplying first avoids that.

In the single-group branch the group is already in hand, so I can use group.Sum(p => p.TotalImpurePrice) directly. The related-products branch computes its reward after the loop, so I need a running total, which I'll call amounts. It is declared next to rewardCounts and grows inside the loop where cash and point are summed for a matching related product. As written, each matching related product adds the whole group's TotalImpurePrice, not just that product's rows. So a rule with several related products counts the group more than once, and I should check whether that is the intended base. The DiscountType 1 paths stay as they are. I'll also rewrite the comment above the single-group calculation so it gives the new percentage example.

A test should check the single-group case: 10 on a group totalling 30000 with r = 2 adds 6000, and DiscountType 1 still adds DiscountAmount × r. For the related-products branch, a test should pin down the base price for one related product and for several, and that a zero reward count adds nothing.